The report page code and the nearby window and log code carry small pieces of noise: an unnecessary cast on the scan report limit, stray doubled semicolons, and unused locals and throwaway objects. These make warnings and reviews noisier. The code should be tidied without changing any behaviour.

In the report page, the loop that fills the reportMessage panels casts JConst.SCAN_REPORT_LIMIT to int before comparing it with i. The title assignment from reports[i].scanDate.Substring(0, 16) ends with an extra empty statement. Neither affects what runs. The cast is only redundant if the constant is already an int, so I want to confirm its declared type in JConst before dropping it. If it turns out to be another numeric type or an enum, the cast has to stay. The empty statement can simply go.

The same cleanup applies elsewhere. There is an unused count local beside the ScanReports check, and a pointless alias in addLog. The contents lookups by FindName in addLine can go, probably because a named field already exists. A discarded new BrushConverter() and an unneeded Page cast on PageList can go, probably because the list already holds pages. There are also doubled semicolons in the activation switch. Since nothing should change, the check is that it still compiles and the pages render the same.